The JSON helpers in the Framework namespace carry needless noise. ToJson and the generic FromJson<T> go through throwaway locals, and FromJson(string, Type) casts a value that is already a JsonObject. I want them tidied so they read simply, with no change in behaviour.

Right now ToJson stores the result of ToJsonObject in a local typed as object and then calls ToString on it. FromJson(string, Type) calls JSON.DeserializeObject<JsonObject> and casts the result to JsonObject, even though the generic call probably already returns that type. FromJson<T> puts the non-generic result in a local and then casts it to T. None of this changes what the methods do; it is just clutter that makes the reader wonder whether the cast matters.

I'll return the expressions directly and drop the redundant cast. I keep the cast to T in FromJson<T> because FromJson returns object. The thing to confirm is the return type of DeserializeObject<JsonObject>. If it is object rather than JsonObject, the cast is still needed and removing it breaks compilation. Since behaviour stays the same, the existing round-trip tests should pass unchanged. A simple serialize-then-deserialize test for some type T would confirm it.